The network serialization helper class is hard to read and keep up. Every loop over a sync list or array bumps its ushort counter with a spelled-out cast-and-add instead of a plain increment. Several calls and one read wrap values in int casts the compiler would apply anyway. The class carries a struct-layout attribute and an interop import that mean nothing for a class of static methods. I want it tidied into plain, consistent C# that reads like the rest of the project, with exactly the same wire format and runtime behaviour for every reader and writer.

The `GeneratedNetworkCode` class holds static read and write helpers for sync lists and float arrays that go through `NetworkReader` and `NetworkWriter`. Each reader takes a ushort count, clears the instance and deserializes that many items. Each writer writes the count and serializes each item. The array writers write a ushort length and then each element. The logic is fine. The noise is in how it is spelled. Every loop advances with `i = (ushort)(i + 1)`. Some calls pass `(int)i` to `GetItem` while the first list writer already passes `i` bare. Array indexing uses `value[(int)i]`. `_ReadArraySingle_None` casts `reader.ReadUInt16()` to int before assigning it to an int. The class also has `[StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)]`.

The attribute does nothing useful here. The class has only static methods and no instance fields, so field layout has nothing to arrange. `CharSet` only matters for marshalling strings across interop, which these methods never do. The attribute is probably the only reason `System.Runtime.InteropServices` is imported, so removing it should leave that import unused as well. I still need to confirm nothing else in the file relies on that namespace before dropping it.

For the loops, C# defines `++` on ushort, and the result narrows back to ushort implicitly. So `i++` behaves exactly like `i = (ushort)(i + 1)`, including wrapping at the top of the range. The `(int)` casts are all widening conversions from ushort that the compiler inserts itself, both for `GetItem`'s int parameter and for array indexing. Dropping them changes no overload resolution and no emitted behaviour. It also makes the writers consistent with the one that already calls `GetItem(i)` without a cast. I considered changing the loop counters to int, since they are compared against `value.Length` and passed where an int is expected. That would be a semantic change to code whose job is byte-exact serialization, though. I want a pure readability pass, so the counters stay ushort.

On edge cases, the array writers compare a ushort counter against `value.Length`, an int, and write `(ushort)value.Length` as the count. This tidy-up keeps the loop's arithmetic identical, so whatever happens with lengths near the ushort limit happens the same way before and after. It is a separate concern outside this change. Empty inputs are unaffected: the null and zero-length checks around the array helpers stay as they are, and a zero count simply skips the loop.

Nothing outside this file should need to change. The public method names and signatures stay the same, so callers are untouched. After editing I will rebuild to make sure the compiler accepts every simplified expression. In particular, each `GetItem(i)` call must resolve to the same overload it did with the cast.

A test should pin down that the bytes on the wire do not move. Serializing each sync list type and the float array with a few items, including zero items, should produce byte-for-byte the same output as before. Reading that output back should rebuild an instance with the same count and values in order. A round trip of a float array through the writer and `_ReadArraySingle_None` should return equal contents.